In a parameter list, clicking an entry that does not open its own view (a switch test, text, or parameter-editor entry) leaves that entry as the selected parameter. Afterwards, Back and Start act on that entry rather than the list's group, so they fail to leave the group. After such a click, the group shown on top should again count as selected.

Today ParameterItem_Click sets ViewModel.SelectedParameter to the clicked entry and runs ChangeViewCommand with "Edit". For entries that push a view this is fine. For entries that only act in place or open the editor inline, the view stack is unchanged, yet SelectedParameter still points at the clicked item. Back and Start probably decide what to leave from SelectedParameter, so they work on that item instead of the group whose list is on top.

My fix is to note the top of ViewModel.ViewStack before running the command. If the same view is still on top afterwards, I restore SelectedParameter to that view's Parameter. Comparing the stack top is simpler than listing which parameter types open views. Any newly pushed view keeps the clicked entry selected. A test should click such an entry and check that SelectedParameter equals the top view's parameter, and that Back then leaves the group. It should also check that a view-opening entry stays selected.